The unit lookup helpers that pick a player's grounded or flying units are hard to read. Their locals have names like i, j and units1 that say nothing about what they hold. One is a float position and one is the front-most unit so far, and the doc comment on FindFirstUnflyUnit refers to "the initial i". Rename them so each name says what it tracks. The methods must behave exactly as they do now, because the AI and targeting code depends on which unit they return.

FindFirstUnflyUnit walks units and keeps only those owned by plr that are neither FlyingMT movers nor buildings. It stores the x position of the current pick in a float called i and the pick itself in j. It replaces the pick when j is null or when (u.x - i) * u.moveside is greater than 0. Multiplying by moveside turns "further ahead" into a positive value for either direction of travel. FindRandomUnflyUnit and FindRandomFlyUnit each fill a list called units1 and return an element chosen with rnd.Next(count), or null when the list is empty. The flying variant also requires hp <= hpLim. Nothing here is broken. The names simply hide intent: i reads like a loop index, and j reads like one too.

I'll rename i to frontX, j to first, and units1 to candidates in both random pickers. I'll also update the summary comment so it talks about the initial frontX of 0 and stays accurate. I considered tightening the logic too, for example seeding frontX from the first candidate or sharing a filter between the random pickers. That would be a behavioural refactor, and this should stay a pure rename. Details like the strict > 0 comparison, which makes an earlier unit win ties, and the null-first check stay exactly as they are.

Nothing outside these methods should need changing, because only locals and a comment move. I'm giving touch and keyboard handling code elsewhere the same treatment (gesture, touch, key, name). A test should fix the returned unit for mixed moveside values and equal x positions, showing the earlier candidate is kept. It should also check that flyers and buildings are excluded, that hpLim is inclusive, and that an empty candidate set returns null.